The attribute pickers in the post-office (DO_POCZTY) settings for weight, insurance and value still pass a numeric attribute kind by an old member name, RodzajAtrybutu.Liczba. The attribute-kind enum now uses a unified set of names across the courier integrations. These pickers should offer real-number attributes again, consistent with the other integrations, so the settings build and work.

In this view model, three commands (weight, insurance and value) open KonfiguracjaAtrybutowDokumentow with the current setting and RodzajAtrybutu.Liczba. The dialog's result replaces the stored setting. The other integrations are being moved to one vocabulary for the attribute-kind enum. DO_APACZKA, DO_WZA, DO_JAS_FBG, DO_DPD and DO_RABEN are all switching their numeric pickers to LiczbaRzeczywista and their text pickers to Tekst. Liczba is one of the older, inconsistent names, so this file has to follow. Otherwise it probably won't compile against the updated enum.

Weight, insurance and value are decimal quantities. The APACZKA comment says such values are read with GetRzeczywista, so LiczbaRzeczywista is the right kind. An integer kind would not fit. I'm only renaming the enum member. The RelayCommand shape, the always-true canExecute and the assignment of the dialog result stay as they are. Other view models that still use old names need a search. A test should confirm that each of these three pickers asks the dialog for real-number attributes and that the chosen result is stored in the matching setting.